After login, the auth token is saved to secure storage and also copied into Preferences. It should live only in secure storage. A copy that an older version left in Preferences should be cleaned up. The synchronous startup login check must keep working.

The save path after login writes the role data to SecureStorage. It then also puts "AuthToken" and "AuthTokenExpiry" into Preferences, because the synchronous startup check in AppShell reads only Preferences. That check currently returns false unless both the token and the expiry are present there. So if I simply stop writing the token to Preferences, every user would look logged out at startup.

I could make the startup check await SecureStorage. That would force async into AppShell startup, which the comments say should run without awaiting. Instead, the check will rely on the expiry alone: it returns false when the expiry is missing, and an unparsable expiry still counts as expired. The save path will call Preferences.Remove("AuthToken") so installs upgrading from an older version lose their old copy. That only happens on the next login, though, so the logout path probably should remove the key as well; I still need to check it.

Tests should cover three things. After saving, Preferences holds no "AuthToken". The check returns true with a future expiry and no token in Preferences. The check returns false when the expiry is missing or unparsable.